The test harness can drive the splash, main menu and loading screens, but the actual hunting scene cannot be reached or played in tests. Tests need to be able to start any of the twenty levels with a chosen gun and saved preferences, get past the briefing, and play a level through by shooting dinosaurs as a player would. That way gun selection, counting and winning can be checked for every level.

Right now the static Game helper gives tests `Fresh`, `Do` and a way to run the engine for a while, and that is enough for the menu flows. Every GamePlay test would have to repeat the same setup by hand. That means clearing prefs, setting "Amrif", "SelGun" and "Lev", loading the scene, stepping one frame and tapping Hunt on Static. One catch is that "Lev" is zero-based, so level N is stored as N-1. I'll wrap that in a `Hunt(level, prefs)` helper where extra key/value pairs are applied after the defaults, so a test can override SelGun or grant owned guns. I'll also add a `Main` shortcut to `Script_Main.Script_Main_Reference`, since assertions will keep poking at guns and places.

To play a level I need the dinosaurs that are currently out. The scene builder probably names them "L<level>-…", so `Dinos` filters on that prefix, on being active in the hierarchy, and on a `Default_script` with health above zero. `Clear` polls every half second, shoots each live dinosaur with two rounds and stops when "LevelCmplt_Ui" shows or time runs out. The polling matters because waves spawn later. The edge case is level 9. There the wandering "L9-Dinosaur" must not be shot while the targets are cleared, so it is excluded. Also, "GamePlay" must be registered as a scene, and a sweep test should confirm every level reaches the win screen with a full dinosaur count.